A horizontal flip of a same-side snip rectangle moves its cut corners from the top to the bottom, as if it had been flipped upside down. A mirror from left to right should leave the top corners on top. The same-side round rectangle already behaves this way, and the snip rectangle should match it.

The snip rectangle's FlipShape swaps _cornerRadius and _cornerRadius2 when the flip is FlipY or FlipX, then calls UpdateShapeEffectResource. Its doc comment says both flips swap the radii. That is wrong for a shape whose two radii sit on the top and bottom edges. A horizontal mirror only exchanges left and right, so the radii should stay put. Only flips that turn the shape upside down should swap them: vertical, or both axes together. So I'll change the condition to FlipY or FlipXY. Every other result, FlipX included, will fall through and leave the shape unchanged. I'll reword the summary to match.

The test enum values are named Horizontal and Vertical. They probably map onto FlipX and FlipY, but I should check that mapping before relying on it. There is already a test proving that a horizontal flip keeps the round rectangle's top radius on top. I'll extend that test, and rename it to cover both same-side rectangles. The new part builds a ShapeSameSideSnipRectangle, sets its radii to 0.3 and 0, flips it horizontally, and expects RoundCornerRadius to still be 0.3. A separate check that a vertical flip of the snip shape still swaps the radii would be worth adding too.